Device types for virtual Blackfins are written as bare numbers: 0 for an unknown device and 2 for a tool. These appear in the address-clash check and in the code that classifies a device as a tool. The numbers hide what they mean and make a mismatch easy to miss. The code should state the meaning by name, with behavior unchanged.

At present the address-clash logic keeps the address only when the other holder has DeviceType 2 and a RandomID no greater than m_RandomID. The registration path sets DeviceType to 0 for a non-tool and 2 for a tool. Later, if the device is a tool and its DeviceType is still 0, it is upgraded to 2. A reader has to infer from the isTool branches that 2 means "tool", and 0 is never explained. Because the values are duplicated across distant places, one site could drift from the others.

I plan to refer to named constants on VirtualBlackfin, DEVICE_TYPE_UNKNOWN and DEVICE_TYPE_TOOL. Putting them on the class that owns DeviceType keeps them in one place, which is better than local constants here. Their values must remain 0 and 2 so the comparisons behave exactly as before. I also need to check that the constants exist on VirtualBlackfin with those values, and search for any other raw comparisons against DeviceType. A test should pin down that a tool holder with an equal or lower RandomID does not cost us the address, while any non-tool holder does.